The CurrentMonth mode resolves to a bare number that names no pay table, so the supplementary spread fill reads the wrong source. It should read the supplementary batch's row, so a supplementary payment's figures come out right alongside regular pay.

The enum gives one pay table several names that share its value, with the screens, managers and data access each using their own name. The comment lists CurrentMonth among the names that reach no query, and it carries the raw value 26. That is wrong. SalaryStructureManager.SupplimentarySpreadFill uses CurrentMonth to read a supplementary batch's row, so the value has to resolve to the Suplimen table, like every other alias of that table. Making it an alias of Suplimen follows the file's own pattern. A new number would still point at no table, and patching the caller alone would leave the enum lying. I also move CurrentMonth out of the "apart" sentence in the comment and say where it is used.

Sharing a value has side effects. Any switch with separate case labels for CurrentMonth and Suplimen now gets a duplicate label. Anything that prints or parses the name may now give another alias. Any stored or compared 26 needs a look. A test should check that the supplementary fill reads the Suplimen row. It should also check that a year's TDS adjustments list the regular and supplementary rows with the newest month first.